The telephony tests need to feed a signed-in device a call event as if it had come over that device's own event channel. Today the test device has no way to be handed an arbitrary event on its own subscription, so event-driven call behaviour cannot be exercised directly.

The probed test device wraps HttpXsiDevice and can already sign in, refresh subscriptions, and wait on conditions with Until. It cannot yet inject an event. The new telephony tests need to push raw XSI event payloads so that state changes can be observed through CallHub. The event has to look as if it arrived on the device's own subscription. So I look up the subscription whose IsSelf is true and take its SubscriptionId. If there is not exactly one such subscription, Single throws, and a test should fail loudly in that case anyway.

I could hand-build a SubscriptionEvent object, but deserialising a BaseEvent envelope from XML is closer to what the channel delivers. It also exercises the real deserialisation, including the xsi:type discriminator. The caller passes only the eventData fragment, and the method supplies the namespace and subscriptionId. The result goes through EnqueueSubscription, the same path the channel uses. Tests should check that an injected event updates call state just as a server-originated one would.